When the AI opponent plays or evolves a card whose select skill needs targets, and no targets are supplied, the card goes through with nothing chosen. The skill then has no targets even though valid ones exist. The AI should pick those targets first, the same way a human player would, and the card should only resolve after that pick.

Right now OperateMgr.PlayCard only checks CanOperate and Movable before playing. If the enemy side calls it with an empty selectedCards list, nothing stops a card with a user-select skill from resolving untargeted. I want a shared check in the enemy AI utility that returns true only when all of these hold: the call is for the non-player side, an EnemyAI exists, no targets were passed, and at least one of the card's select-type skills is IsUserSelectType with selectable cards (checked with AIParamQuery against the enemy pair). In that case it starts the select flow through StartSelectCard and hands the pick to EnemyAI.SelectSkillTarget. That method registers one BattleCardSelect per target and marks the last one as completing the pick, and that completion plays the card. PlayCard should then bail with NullVfx so the card isn't played twice. Making it a helper with an isEvolve flag lets the evolve path reuse it, and that path probably still needs wiring.

Edge cases: if there are no selectable targets, the play stays a plain play. Player calls and calls that already carry targets must pass through unchanged. Tests should cover all of these cases: an enemy card with valid targets gets them chosen and is played once, an enemy card with no valid targets plays normally, and a player card is never intercepted.